When validated accounting lines are numbered, lines that belong to no group (ec_ag is NULL) do not get the entry number they should. They stay unnumbered, or at least do not come out as one entry. Such lines still make up a real entry. Every validated line with no group that shares an entry date, a journal and a validation date should receive the same entry number, just as grouped lines do. Otherwise those entries are missing from the numbered ledger.

EcritureComptable.NumeroterEcrituresValides assigns ec_num_ecr to validated lines. The existing test shows that lines of one group share a number, for example two V10 lines both getting 26000001. I expect the grouping, or the update that writes the number back, keys on ec_ag. In SQL, NULL never equals NULL. So lines with ec_ag NULL probably fall out of a join or equality match and keep a NULL number, or each line ends up alone. I still need to read the query itself to confirm which of these happens.

I will treat lines with no group as one set per entry date, journal and validation date, and match NULL ec_ag explicitly rather than through plain equality. I could instead give those lines a group id before numbering. I won't, because that rewrites data the user never entered, when the only goal is a shared number. Grouped lines must keep numbering exactly as they do now. The number must come from the same band for the year.

The test inserts a debit line and a credit line in a test-only journal 'NG'. Both have ec_ag NULL, date 2026-04-02 and validation date 2026-04-03. It calls NumeroterEcrituresValides and asserts two things: no 'NG' line is left with a NULL number, and exactly one distinct number exists among them. These lines draw from the same year's band as the existing numbering test, whose expected values are fixed. So the test deletes the 'NG' lines in a finally block to avoid shifting those numbers.